This report's data loading is out of step with the rest of the report classes. Its project, certification-result, fiber-optic certification-result and per-table queries are set up with an execution type meant for returning a single value, even though each query loads whole records into a data set for the report to bind to. The sibling reports are being brought onto one record-loading execution type. This report should follow them, so that it builds against the shared data types and fills its sections with every matching row, not at most one value.

Right now every query this report builds goes through `selectInfo.SetQueryInfo("SINGLE_TABLE_QUERY", "NoneDataSet", "DataSet", ExecuteType.Scalar)`. That covers the Project lookup by `ProjectKey`, the CertificationResults query, the FiberOpticalCertificationResult query and the generic query against `TableName`. Each of them then adds tables and criteria and loads records. The CertificationResults and FiberOpticalCertificationResult queries build an OR group over the selected result keys, so they are meant to return several rows. A scalar execution at best yields one value, which is the wrong behaviour for a report that needs full tables.

The other reports are moving away from their own mix of `dtINSTANT`, `DataSet` and `OpenDataSet` to `ExecuteType.DataAdapter`. That suggests the execution-type set is being consolidated, and data-adapter loading is now the one meant for filling a data set. Keeping `Scalar` here would leave this report as the odd one out. If that member is no longer what the loader expects, it could also break the build or the load. I could add special handling for scalar queries in the loader, but pointing each of the four calls at `DataAdapter` is simpler and matches what the neighbouring reports do. The table names, criteria and OR bracketing stay as they are.

While I'm in the file I'm dropping the `Management` and `ClassLibrary.Exceptions` usings. They look unused here, and they may refer to namespaces that are going away in the same reshuffle. I still need to check that nothing in the file resolves through them before I remove them, or the build breaks. The queries still run in sequence, gated on `bRet`, and `selectInfo` is reused between them. I should confirm that setting the query info again on the same instance doesn't carry over tables or criteria from the previous query, as it did before.

A test should load this report for a project with several selected certification results and several fiber-optic results. It should check that the project row is found, that every selected key comes back as its own row in both result tables, and that the per-table query returns all matching rows. The single-key case is worth checking too, so that the opening and closing bracket logic still produces a valid query.